Two test suites each carry their own copy of the code that plays the chip on the far end of a pseudo-terminal: it reads a RIF message, unwraps the VCP frame and HIF packet, writes back a reply and hands the request to the test. The copies already differ slightly (one returns the raw frame bytes, the other the parsed HIF request with a fixed value), so a fix to one can easily miss the other. I want a single shared way to simulate the chip, used by both suites, with every existing test asserting exactly what it does today.

Today this test class has a private static Answer(Pty, Func<HifPacket, HifPacket>). It runs on Task.Run and feeds pty.Read() into a RifParser until Parse() yields a message. It then builds a VcpFrame from the payload and passes the inner HifPacket to the reply function. The reply goes back inside a VcpFrame with the same header, serialized as a RifMessageType.Vcp message, and the task returns message.Payload, the frame bytes sent. The remote-server tests have their own Answer(Pty, byte[]) with the same read-and-parse loop. That one builds the reply from a fixed value and returns the parsed HifPacket request instead of the bytes.

I plan to lift the general version, the one that takes a reply function and returns raw frame bytes, into an internal static helper class in the Privito.Vcp.Tests namespace. The reverse choice, keeping the HifPacket-returning variant as the shared one, would not serve this file. The assertions here compare the full hex of the frame, including the RIF escape case where 0x1B appears once in the frame, so they need the bytes. The remote-server version can become a thin async wrapper. It calls the shared helper with a reply built from its value, awaits the frame bytes, and re-parses them with new VcpFrame(sent).Payload.Bytes into a HifPacket. That gives it the same request object it returned before.

Behaviour should stay identical. The shared helper keeps the same loop and the FirstOrDefault on each parse, so extra messages arriving in one read are dropped just as before. In this file, both call sites become PtyChip.Answer and the Rif using goes away. System.Linq is still needed for Select on the debugger requests. The remote-server file likewise drops its Rif using. The helper is internal, so I should check that both test files actually compile into a project that can see it. If they sit in separate assemblies, the file has to be shared into the other one.

The existing tests are the pin. The exact hex strings for the Get and Set requests, the returned eight-byte value, and the remote-server tests' view of the request they received must all come out unchanged. If any of those shift, the extraction changed behaviour.